Drivers registered with hardware type "5054" are not found when the J2534 settings open, so they show as not installed, even though "5054A" ones are found. Saving a new serial, saving twice, or removing the driver can fail or leave the old registry key behind, especially when no PDX key exists. A downloaded file may also not be fully written when it is used. All of these should just work.

When settings open, the code walks the PassThruSupport.04.04 subkeys and only takes one whose name contains "5054A". Keys are named "OSS-" + hardware type + "-" + serial, so a driver saved with type "5054" is never matched. I will loosen the match to "5054", which still catches "5054A" names. A different subkey that merely has "5054" in it, for example in a serial, could now match too. That is probably acceptable, but I should check it. Deleting the old key goes through `_hKeyJ2534.DeleteSubKeyTree(_PDUInstDir)`. That handle may be null when the PDX key is missing, or may point somewhere other than the WOW6432Node path where `_hKeyOpenPort` is opened and where saving writes. So the stale key survives, or the call throws. I will delete by the full LocalMachine path under WOW6432Node, both in removal and in the re-save that replaces the key before renaming `_PDUInstDir`.

The download helper calls `DownloadFileAsync` and returns before the download has finished. The synchronous call fits better, since anything right after it probably expects the file on disk. Tests should pin down three things. A "5054" key is found, with its type and serial read back. Saving with a new serial removes the old key and writes the new one. Saving twice and then removing, with no PDX key, leaves no key behind.